The IS 800 gusset brace design keys its effective length factor on Gusset1, Gusset2 and Gusset2V35. These opaque values should go. The factor should key on the named configurations Corner, Y and K, so users picking a physical gusset arrangement get the right Whitmore buckling length.

Today GetEffectiveLengthFactor switches on m_configuration. Gusset1 gets a factor that depends on m_geometry.BraceShape, with an I-shape case and others, and it throws ArgumentException for any shape it does not list. Gusset2 and Gusset2V35 both return 1.2, and any other configuration throws. The ISGussetConfiguration enum already has K and I, documented physically, next to these three opaque entries. The CSA brace design is moving the same way, replacing its names with Corner, Y and K.

So I drop the Gusset1, Gusset2 and Gusset2V35 values. Corner takes over the shape-dependent branch, and Y and K share 1.2, so the numbers stay the same. Every other place that builds or switches on the removed values probably needs a look. A test should pin down the Whitmore capacity for Corner under an angle brace, where KL = 0.5 × 300. It should also cover Y and K at the 1.2 factor.